Two problems need fixing in this controller. First, merging roles that share a key, or users that share a key, throws when a Users or Roles list is null. A missing list should count as empty so the merge can still go through. Second, when custom metadata is updated, File-type values are converted to base64 and then overwritten straight away by the general reload, so the converted file contents are lost. File values should keep their converted form, and the other data types should behave as they do today.

In the role merge, each group's key collects users from every member by calling Union on roleToMerge.Users. The user merge does the same with userToMerge.Roles. The existing comments say openly that this throws when the key's list is null. Neither method guards member.Users or member.Roles either, and Union throws on a null second argument as well. My fix is to coalesce both sides to Enumerable.Empty of the element type, so a null list behaves as an empty one. I'm not filtering null lists out before grouping, because that would drop roles or users that have no members, and they still belong in the merged output. The key still unions with itself, and the comparers (User_DomainUserNameComparer, Role_NameComparer) still remove the duplicates. The result gets assigned back as a list, so a key that started with null ends up with a non-null list, which is fine.

In the metadata update, the comment calls the order deliberate: ConvertCustomMetaDataToFileBase64AndRemoveDeleted runs first, then UpdateCustomMetaData, and the order affects what customMetaDataDataComparer treats as an edit. The comment also notes that UpdateCustomMetaData replaces the values for Table and the other non-scalar types, which means it also wipes out the File conversion that just ran. I'd rather skip UpdateCustomMetaData when DataType is CustomMetaDataType.File than change UpdateCustomMetaData itself. Other callers may depend on how it behaves, and the order of the two calls is called out as significant. Table and the other types still get reloaded, and Boolean, Number and String behave as before. I'll update the comment to match.

Tests should cover: a role merge where the key's Users is null and a member has users; both sides null, giving an empty list; the same two cases for user roles; and a File-type update where the base64 values survive and feed into the edit comparison, so a changed file is reported as affected.